The role management form still uses leftover or meaningless names: a load handler named after the admin panel, a password mask variable called strTemp, designer controls named label1, groupBox1, groupBox2, label3 and button1, and an "Okay" click handler. These names make the form hard to read and maintain. Every name should say what its element is for, with no change in behaviour.

The form's load handler is called AdminPanel_Load, but AdminPanel is also the name of a Panel control inside the form, so the handler reads as if it belonged to that panel. I rename it RoleManagerForm_Load. In the loop that fills RolesListView, the fixed "********" mask, shown only for roles with a password, sits in a variable called strTemp. I rename it passwordMask. OkayButton_Click becomes OkButton_Click, to match the OK button's new control name. None of this changes logic: the handler still saves Config and sets DialogResult.OK.

Renaming a handler breaks the designer's event wiring unless the subscriptions are updated too. The Load and Click hookups have to point at the new method names. I rename the controls in the designer file, including their Name strings. I still need to search the whole project for any other reference to the old names, since a missed one fails the build. A quick check should open the form, confirm the roles list and masks appear, and confirm that OK saves and closes.